When several active objects share the same path, the player can only ever reach the first one found, so scripts cannot address duplicates such as repeated list items or clones. Users need a way to pick the N-th matching object by path.

Right now Find walks every root's subtree and takes the first active GameObject whose Engine.PathOf equals the given path or ends with "/" plus the path. Identically named siblings or repeated prefabs therefore collapse onto one object, and there is no syntax for reaching the others. I'll let callers append "#N" to the path, with N counted from zero. I split on '#', match on the part before it, skip N matches, and take the first that remains. This keeps the existing traversal order as the meaning of "N-th", and a plain path behaves exactly as before.

The edge cases matter. An index past the end yields null, and the existing "no active object" message still prints the full path including the suffix. A non-numeric suffix makes int.Parse throw. A negative N probably just skips nothing. Any '#' after the first is ignored. Tests should pin down a plain path, "#0", "#1" on duplicate objects, and an out-of-range index.